When the tutorial's Bouncer is knocked out with the tranquilizer dart, he does not drop his key, so the player cannot open the door north and the tutorial stalls. Non-player agents who go down should drop keys, key cards, safe combinations and quest items so progression is not blocked.

When an agent goes down, this routine clears the biting agent, frees slaves, and then, on the server, destroys the danger marker. Nothing here looks at what the agent carries. Items like a Key, KeyCard or SafeCombination, and anything flagged questItem, probably stay locked in the inventory of a body the player cannot loot. In the tutorial, the Bouncer's key is the only way through the door north. I expect the tranquilizer knockout reaches this same path, but I still need to confirm that.

I will drop these items right after FreeSlavesOnDeath. The drop runs only when gc.serverPlayer is set, so clients don't spawn duplicates, and only when agent.isPlayer is 0, so players keep their own keys. I'll match on the questItem flag plus the three item names, not drop the whole inventory, so ordinary loot behaves as before.

The tutorial test should carry on past the bat. It hits the Bouncer, takes and fires the tranquilizer gun, and asserts three things: the Bouncer shows health 0 and knocked out, a Key object exists in the world, and the player ends up north of the door.